The asynchronous completion events on the interfax web service proxy never reach subscribers. Code that subscribes to events such as GetPPCardDetailsCompleted, GetPPCardTransactionsCompleted, GetPPCardTransactionsAsByteArrayCompleted or FaxStatusExCompleted and then calls the matching Async method gets no callback, even when the SOAP call succeeds. This makes the async API unusable for prepaid card and fax status operations. Callers who subscribe to these events should have their handlers called with the correct completed-event arguments. Callers who have not subscribed should see no error. The same problem affects the other parts of the proxy.

Right now each completion callback, for example OnGetPPCardDetailsCompleted or OnFaxStatusExCompleted, tests a private delegate field such as _getPPCardDetailsCompletedHandler or _faxStatusExCompletedHandler. If the field is not Nothing, it casts the state to InvokeCompletedEventArgs and calls the delegate with a freshly built args object, such as PPCardCompletedEventArgs or FaxItemExPageCompletedEventArgs. As far as I can tell, nothing ever assigns these five fields. Subscribing with AddHandler to the public event goes to a different place, so the null check always fails and every subscriber is skipped without any sign.

The cause is a mismatch between where handlers are stored and where they are read. In VB, a field-like Public Event named X gets a hidden private backing field called XEvent, and AddHandler and RemoveHandler add to and remove from that field. The hand-declared _…Handler fields sit beside those backing fields and are never connected to them. My fix is to delete the five stray fields and have each On…Completed method read and invoke the implicit backing field: GetPPCardDetailsCompletedEvent, GetPPCardTransactionsCompletedEvent, GetPPCardTransactions_2CompletedEvent, GetPPCardTransactionsAsByteArrayCompletedEvent and FaxStatusExCompletedEvent. The third name relies on the event for the second transactions overload probably being called GetPPCardTransactions_2Completed. I need to check that against the event declarations in the rest of this partial class, because a wrong name will fail to compile.

The code also allows a different approach: RaiseEvent, which does the null check itself and would let me drop the explicit If. I am keeping the direct reference to the backing field instead. It is the smallest edit that keeps the current structure of each callback. It also matches how I am fixing the sibling proxy files, where the callbacks copy the backing field into a local handler variable and then call Invoke. Keeping all the files in the same shape makes the remaining ones easier to review. Another option would be to keep the private fields and wire them up in custom event accessors. That adds code to keep alive a second copy of state the compiler already keeps, so I reject it.

The same defect appears in the other proxy files, so they get the same treatment. That covers the HideFax, SendfaxEx_2, ResendBroadcastFax, ReSendFax and GetFaxImage callbacks, the FaxQuery2/3/4, FaxQuery and FaxStatus callbacks, and the FaxStatusXML, SendCharFax, SendFax, CancelFax and CancelBatch callbacks. In each one I remove the unused private field and point the callback at the event's backing field. I also need to look for any other code that still refers to the removed field names, since those references will stop compiling.

Some behaviour stays as it is. The SendOrPostCallback fields such as _faxStatusExOperationCompleted are untouched and still route InvokeAsync completion to these methods. The cast to InvokeCompletedEventArgs and the specific args type built for each operation also stay the same. When no one has subscribed, the backing field is Nothing, the If is skipped, and nothing is thrown, just as before. Errors and cancellation still travel inside the args, taken from actualArgs.Error and actualArgs.Cancelled, and do not throw from the callback.

A test should subscribe a handler to each affected event, start the matching Async call against a stubbed endpoint, and assert three things: the handler runs exactly once, the sender is the proxy, and the args are the expected type carrying the passed userState. It should also check that after RemoveHandler the handler no longer runs. Finally, it should check that an Async call made with no subscriber completes without an exception.